In the jetpack explosion code, the variable `nearestPlayer` sounds like the closest of all players, but it only holds the local player's distance from the blast. That misleads anyone reading the audio-clip choice, so it should be renamed to say what it holds. Behaviour must not change.

Right now `nearestPlayer` starts at float.MaxValue. It is set to Vector3.Distance from the local player's transform to the explosion position only when StartOfRound.Instance?.localPlayerController is non-null. No other player is looked at. Its only use is to choose between "mineDetonateFar" (above 18 m) and "mineDetonate". The comment already says "no local player (distance MaxValue)", which sits oddly next to a name implying a search over everyone. Renaming it to `localPlayerDistance` makes the name match the code.

I am not computing a real nearest-player distance instead. The clip is audio for the local listener, so the local distance is the right input. The MaxValue fallback, the strict > 18f comparison and the clip lookup stay exactly as they are. It is a local variable, so nothing outside this method needs to change. A test only needs to confirm that the same clip field is chosen with and without a local player.